The comments above the UI tests open with job numbers such as "Job 39:" or "Jobs 37 and 8:". These numbers point at a list that a reader of the tests neither has nor needs. They make each comment harder to scan, and they will mislead once that numbering changes. Every test comment should start with the behaviour it checks, stated on its own terms, with its wording otherwise unchanged. This applies to the profile, settings, drawer, logout and back tests here, and to the matching comments in the other test classes.

Each [Fact] in this test class has a comment that names one or more job numbers and then describes what the test drives. Examples are "Jobs 38 and 36: a picked place fills city and country…", "Job 41: log out asks first…" and "Job 42: the first Back only says how to leave…". The description after the colon is the useful part. The job numbers are a reference into an outside list, so the comment leans on something the test suite does not carry. The other test classes use the same convention: items, contacts, help and sign-in all open their comments with "Job N:".

The fix is to drop the job prefix and capitalise the first word of what remains, leaving the description as it is. I could have moved the numbers into a trait or an attribute so they stay machine-readable. That would keep the dependency on the outside list, which is exactly what should go away, so I am removing them outright. Where a comment needs its subject to read as a sentence, I reword it minimally. In this class, "Job 38 in a session whose sync never came" becomes "Save in a session whose sync never came", because job 38 is the Save of the profile. In the sign-in tests, "Job 10's field checks" likewise becomes "Sign-in's field checks", and the inline "(job 18)" in the Google sign-in comment simply goes.

Multi-line comments need care. Only the first line carries the prefix, and the continuation lines must still read on from the new opening. The avatar comment continues "…which ends with its finish text", and the logout comment continues about the next user of the device. Both stay intact. I also avoid changing any test body or name. This is documentation only, and the tests should behave identically afterwards.

The same sweep runs across the items, contacts, help and sign-in test classes so that no "Job" reference survives anywhere. Nothing at runtime depends on these comments, so there is no new test to write. A search for "Job" across the tests should come back empty, and the suite should build and pass as before.